The built Main scene is missing the DontDestroyOnLoad and ParticleCamera objects. The scene builder treats them as types that create themselves on first use or that no scene holds, but the scene should actually hold them. CouplingPopup's prefabs are also being filled with Text, which is not what that popup needs. The generated scene should contain both objects, and CouplingPopup should no longer get Text prefabs, so the scene matches what the game expects at load time.

Right now SceneBuilder keeps a SelfMade set of type names. The comment describes them as lazy singletons or types no scene holds. DontDestroyOnLoad and ParticleCamera are in that set, so the builder never places them. Anything that expects them to be in the scene on load either finds nothing or falls back to a lazily created object that may lack its configured settings. I'm taking both names out of the set and keeping the remaining entries. I'm not marking them optional in some other way, because the set only means "don't build". Once they're out, the normal scene-object path should pick them up. No other files change, and I still need to check that the existing scene-object path places and wires them correctly. One edge case matters: if either type still has a self-creating Instance getter, the result could be two copies. The test should check that the built scene has exactly one of each.

The same file has a table that maps "Type.field" to the element type used to fill pools and prefab arrays. The "CouplingPopup.prefabs" → "Text" entry is wrong for that popup, so I'm dropping it. MatePopup.prefabs still maps to Text. I need to confirm what CouplingPopup.prefabs should hold and that other code wires it. A test should check that the field is not filled with Text.